The code still refers to the zip library under its old `Ionic.Utils.Zip` namespace. The DotNetZip dependency now exposes its types as `Ionic.Zip`, so these references no longer resolve and the build breaks. The code should build against the current library with no change in behaviour. Merged logs should still be packed into a zip next to the target file, and extracting an archive into a fresh directory should work as before.

In this file, `WriteMergedLog` creates a `ZipFile` over a `FileStream`, opened at `fullPath` with its extension changed. It does this only when the extensions of `source` and `leftDataFile` match the expected values, and then adds `fullPath` at the archive root with an empty directory name. Further down, an extraction helper builds a `ZipFile` from `filePath` and calls `ExtractAll(path, true)`. All of these use the fully qualified `Ionic.Utils.Zip.ZipFile`. The newer DotNetZip release moved the type to `Ionic.Zip`, so the fix is to requalify those three places. Other projects that import the namespace with a using directive need the same change to `using Ionic.Zip`. Other files are affected as well and each needs a look.

I am keeping the fully qualified form here to match the file's existing style, rather than adding a using directive. What needs checking is whether the new library still offers the constructor that takes a `Stream`, `AddFile(string, string)` with an empty directory meaning the root, and `ExtractAll(string, bool)` with overwrite semantics. In newer DotNetZip these probably behave differently: a stream constructor may only read an existing archive, and writing may need an explicit `Save`. I need to confirm that the merged-log path still produces a zip after this. A test should write a merged log and confirm the archive holds the file at its root. A second test should extract an archive over existing files and confirm they are overwritten.